When the radio closes the TCP link, the client does not notice. The line reader keeps spinning and collecting bytes instead of treating the closed stream as a lost connection. A closed link should end the current connection cleanly so that it can be made again.

The reader builds each line byte by byte until it sees 10. It casts stream.ReadByte() straight to byte, so the end-of-stream value -1 becomes 255. That never matches the newline, so once the radio closes the socket the loop keeps appending 255 to the list without end. A failure of the link is the only thing that eventually stops it. On top of that, the bare catch around the whole read-and-parse block swallows every exception, so nothing ever tells the surrounding code that the link is gone.

I will keep the ReadByte result as an int and throw an IOException as soon as it goes negative. Simply breaking out of the loop would not work: it would hand a partial line to the parser and then loop back into the same dead stream. I will narrow the inner catch with a filter so that IOException passes through while other exceptions are still skipped, including the one thrown for an empty line. One side effect is that an IOException raised by the socket read itself will no longer be swallowed either, which fits the goal. I still need to check that an outer handler catches this exception and reconnects, as the new comment intends. A test should feed a stream that returns a few bytes and then ends. It should confirm that the read ends with an IOException instead of looping, and that an empty line is still silently skipped.